Several UI test classes for the main window (FrmPrincipal) each carry their own private copy of the same little routine for finding the form currently shown inside the main window's content panel. At least the user/admin screen tests and the owner screen tests duplicate it word for word. If the panel's name or the way content is hosted ever changes, every copy has to be found and fixed by hand. The tests should find the shown form through one shared place, and how they behave should stay the same.

Right now this test class has a private static Contenido(FrmPrincipal) that reaches into the private field "PanelContenido" through Ui.Campo<Panel>. It takes the Form children of that panel and calls Single() on them. The class uses it everywhere: the Tarjeta<T> helper uses it to get to "PanelLocales", the admin approval test uses it after accepting a local, and the details and history tests cast it to FrmDetallesLocal. PantallasDuenoTests has an identical private copy, which it uses to read FrmDatosLocal, FrmNuevoEvento and FrmMisLocales out of the panel.

The trouble is only duplication. Both copies encode the same knowledge, namely that the main window puts its current screen as a single Form inside a panel called "PanelContenido". That is an internal detail of FrmPrincipal that the tests read through reflection. When it changes, the tests should break in one place, not in several.

The tests already share a static Ui helper class that holds the reflection plumbing: Campo<T> for private fields, Pulsar for running private handlers, Responder for dialogs. This lookup is the same kind of thing, so I'll move it into Ui as a public static Contenido. I'll give it a short summary comment like its neighbours, then delete both private copies and make every call site say Ui.Contenido(principal). I could have put a shared base class under the test classes instead. But the helpers here are all static and the classes don't inherit from anything for this, so a static method on Ui fits what already exists.

I'll type the new parameter as Form rather than FrmPrincipal. Nothing in the body needs FrmPrincipal. Campo resolves the field from the runtime type of the object, and every call site passes a FrmPrincipal, which is a Form, so that conversion is implicit. Widening the parameter also keeps Ui from needing to know about the app's main window type. I should check that Ui already has the usings it needs, namely System.Linq for OfType and Single, and System.Windows.Forms for Panel and Form. It probably does, since Campo's callers already deal in those types, but it's worth checking when I build.

The behaviour stays exactly the same, and that includes the edge cases. Single() still throws if the panel holds no Form or more than one. The tests rely on that as an implicit check that navigation replaces the content rather than stacking it. The casts to FrmDetallesLocal, FrmDatosLocal and FrmNuevoEvento still fail loudly if the wrong screen is showing. Assert.IsType<FrmMisLocales> keeps working because the return type is still Form. Tarjeta<T> and Tarjetas keep their signatures, so nothing above them changes.

No new test is needed. The existing UI tests are the coverage, and they should all pass unchanged after the move. That includes approving a local from MenuAdministracion, opening details from a card and from the history, rating a local twice, and the owner flows for editing, adding events and requesting a local. If any other test class still defines its own Contenido, it should switch over too. I'll search the test project for "PanelContenido" to make sure the only remaining reference is the one inside Ui.